Several Trigno fragments subscribe to activity events such as TaskStart, TaskComplete and ScanComplete each time they attach, but they never unsubscribe. The activity therefore keeps detached fragments alive, and re-attaching a fragment stacks up duplicate handlers. Fragments should stop receiving activity events once they detach.

In this fragment, OnAttach hooks MActivity_TaskStart, MActivity_TaskComplete and MActivity_ScanComplete onto mActivity and caches the display density. Nothing ever removes those handlers. The activity's event delegates keep referencing the fragment after it detaches, so the fragment stays reachable. Each new attach adds another copy of the handlers, so one event fires the callbacks several times. The natural counterpart to OnAttach is OnDetach, so I'll override it, remove the same three handlers, and then call base.OnDetach(). Moving the unsubscription into OnDestroy or OnDestroyView would not mirror the attach/detach pairing, and attach can happen more than once.

The removal is guarded with a null check on mActivity in case it was never set. The sibling fragments need the same treatment. Some of them also subscribe to DrawerClose, RecordDataStart, RecordDataStop or StartScan, so each one has to remove exactly the events it added, and the stale comments describing the leak should be updated. A test should attach, detach and re-attach a fragment, then raise each event once and check that the handler runs exactly once. It should also check that nothing runs after detach.